If the game is paused and the player then presses Escape and answers "no" on the quit prompt, play starts again even though the pause is still in effect. Dismissing the quit prompt should put the game back in the state it was in before Escape was pressed. Across the scenes, that means staying frozen if the game was paused.

Right now, Escape in Update sets Time.timeScale to 0 and shows QuitPanel. nobtn hides the panel and always sets timeScale to 1.0f. It takes no account of a pause that was already active, so the player unpauses by accident. The pause state isn't stored anywhere nobtn can read, but the "con" object's tk2dButton is probably enabled only while the game is paused. So I can look up "con", check whether its tk2dButton is enabled, and pick 0 or 1 from that. This avoids adding a flag that every pause path would have to keep in sync. GameObject.Find returns null if "con" is missing or inactive, so I still need to confirm it is present in every scene.

The same fix goes into nobtn in the other scene scripts. The comments that say only nobtn restores time should now also mention Con. A test should check both cases: paused, then Escape, then no leaves timeScale at 0; unpaused, then Escape, then no brings it back to 1.